The SOAP service tests build request objects in C# and pass them straight to the service methods. That skips how the real service receives requests off the wire. Problems in serialization, such as fields dropped by the message contract or the wrong namespace, go unnoticed. The tests should exercise requests the way the SOAP service actually reads them.

Today a test helper like Req<T> makes a Request with username and password set. Tests then call methods such as addReservationOrder or getLinePalletNumber_RALDATEC on EllevelServicePool or EllevelServicePoolEXT with that in-memory object. Nothing goes through the message contract, so a property the contract would not carry still reaches the service. The tests pass while the real SOAP call would see null. I want a generic helper that runs a request through a TypedMessageConverter, built for typeof(T) with HttpHelper.NamespaceAddress as the namespace. It writes the request into a Soap11 message as XML text and reads a new message back from that text before converting it to T.

A full round trip through text matters. Converting the object in memory could keep the original values without ever hitting the XML. The action string given to the converter is just a placeholder. The SOAP tests that call service methods need to wrap their requests with this helper. A test should show that list fields like ReservationOrderList and plain fields like CompanyCode survive the round trip.